In the serial port configuration, the `Default` block's handshake constant is named in lowercase, unlike its siblings. The reset-to-defaults routine also hardcodes parity, stop bits and handshake rather than reading the declared defaults. So the defaults can silently drift apart, and the naming is inconsistent.

The nested `Default` class declares `Name`, `Parity`, `StopBits` and a lowercase `handshake`, all as public constants. The routine that restores defaults sets `base.Name` from `Default.Name` and `baudRate` from `Default.BaudRate`. But it assigns `parity`, `stopBits` and `handshake` from literal `System.IO.Ports` enum values, not from `Default`. The values happen to match today, so behaviour is correct. Still, a future edit to `Default.Parity` or `Default.StopBits` would not reach the reset path. The lowercase constant name also reads like the instance field `handshake` that the same method assigns, which invites confusion.

I'll rename the constant to `Handshake` and have the reset assign all three fields from `Default`. The resulting values stay exactly the same. Because the constant is public, any other code that refers to `Default.handshake` probably needs updating, so I'll search the project for it. A test should reset a configuration and assert that parity, stop bits and handshake equal the `Default` constants.